Regenerating a single targeted sprite in the sprite generation dialog is fragile. Pressing generate with nothing targeted fails instead of quietly doing nothing. A second generate on the same target sends a digit-stripped name instead of the object's real name, for example "Tree" rather than "Tree 2". Closing the dialog before the generated image arrives, or being a player without SyncEditing, causes errors, and the change cannot be undone cleanly. Generate should work repeatedly on the same target, and it should tolerate no target, an early close and non-syncing players. Undo should still restore the original sprite.

DoTargetGenerate reads the fields _lastRend and _spriteName directly. It assumes _lastRend is non-null, as its summary says. With no target, rend.gameObject throws straight away. Inside the completion path it also rewrites _spriteName in place: it cleans the name, keeps that as cleanSpriteName, and then overwrites the field with the digit-free pool name. The field therefore no longer holds "Tree 2" after the first generation, and a second click sends the wrong name. The undo entry also reads _lastRend.sprite from the field when the image comes back. If the dialog has been closed in between, probably through ClearDoTargetMake resetting the target, that read throws and no undo action is recorded.

My plan is to capture _lastRend and _spriteName into locals at the start and return early when rend is null. I will then build the undo record only from those locals. The pool name becomes Regex.Replace on cleanSpriteName, computed inline, so the field is never mutated. I prefer this to re-reading the fields or resetting _spriteName afterwards. The callback should act on the object that was targeted when the request started, whatever the dialog state is by the time it fires. I also initialize _spriteName to string.Empty so that any path that reads it before a target is set does not see null. The description prompt is probably one such path, and I still need to check what it falls back to.

DoHandleGeneration always calls sync.EditAITexture. For a local player without SyncEditing, sync is probably null, so that call throws after the sprite has already been applied. I will guard the call so the JSON is only sent when sync exists, and I will update the summary to state that condition. I need to confirm how sync is obtained, so that null really is the "no SyncEditing" case.

The tests should pin several things down. Clicking generate with no target prints no "Cannot" error. After a targeted generation, a second click sends "Tree 2" as the name. A guest without SyncEditing who generates, presses back before completion and then presses undo gets "Tree 2" restored, with nothing written to the error stream. The description button before targeting should also still give a sensible prompt.